Text rendering does more work than it needs to. For every covered pixel it recomputes the start-to-end gradient colour, even though that colour is the same for the whole area in one call. I want less per-pixel work and exactly the same output.

Inside the double loop over `area`, each pixel with a non-zero `cover` builds a new `SKColor`. It calls the local `Lerp` four times, and each call does a `Math.Round` on a blend by `f` between `pair.StartColor` and `pair.EndColor`. Then it scales the lerped alpha by `cover / 255`. None of the `Lerp` inputs depend on `x` or `y`. `f`, `s` and `e` are set before the loop, though I still need to confirm that nothing in the loop body reassigns `f`. So the colour can be built once, before the loops. Per pixel, only the alpha changes, and `WithAlpha` can apply it to the shared colour.

The arithmetic has to stay identical. The old code took the alpha `Lerp` result as a byte, multiplied it by the int `cover`, divided by 255 with integer division, and cast to byte. Using `color.Alpha * cover / 255` reproduces that exactly. Pixels with `cover` of 0 are still skipped. A test should render text across several `f` values and partial-coverage pixels and check that the buffer matches the current output pixel for pixel.